Two failures in the TCP client need fixing. When getting the seed bytes times out, the client logs, fires the connect-failed event, then throws, which crashes the caller instead of leaving a clean failed state. Separately, decompressing zlib payloads silently truncates any message whose decompressed size is larger than one buffer's worth. Timeouts should fail gracefully and large payloads should decode completely.

In the seed wait loop, once `time` exceeds `_connectTimeout`, the code logs, sends `TCPEvent.ConnectFailed`, and then throws an exception. Listeners already learn of the failure through the event, so the throw only adds an unhandled error. `State` is also never moved to an error value on this path, so anything checking it could think the connection is still under way. I'll set `State = TCPState.Error` before sending the event, so listeners see the final state, and then return instead of throwing. Callers that caught this exception probably need a look, since they will now have to rely on the event or on `State`.

The decompress helper calls `Read` once into a 65536-byte array and decodes only that many bytes. Any longer output gets cut off, and one read may return fewer bytes than are available anyway. I'll read in a loop until `Read` returns 0, gather the chunks in a MemoryStream, and decode the whole result as UTF-8. A test should decompress a payload larger than 65536 bytes and check it round-trips exactly. Another should simulate the seed timeout and check that no exception escapes and `State` ends as Error.